Trades that arrive before their order is known are parked under a key made from the order's external id and picked up again when the order registers. That key is built by appending the id to a string that is really a format string, rather than filling the id into it. Keys should take the format's intended form, identically wherever they are stored and looked up, so parked trades stay matched to their order.

Today the pending-trade map `_pendingByOrder` is keyed for external ids as `w.hx(1895770042) + extId`, in three places: the queued path in the message handler, the fallback when no order is found for a trade, and the `TryGetAndRemove` when a new order is registered. The string from `w.hx(1895770042)` is used as a format string elsewhere, with a slot for the id. Plain concatenation leaves that slot unfilled and appends the id after it, so the key does not take the format's intended form. I switch all three sites to `string.Format(w.hx(1895770042), extId)` (and `order.ExtId` on lookup). They must change together. A trade parked under one key form and searched for under another would never be released, and it would sit in the map for good.

The order-id key built from `w.hx(1895770028) + orderId` uses the same concatenation, and it still needs a look on its own. A test should park a trade for an ext id whose order is unknown, then register an order with that `ExtId` and check that the trade is processed. It should also check that two different ext ids produce different keys and never pick up each other's trades.